Analytics hits are not sent when test tracking mode is turned on. On a non-production server nothing is tracked even with the mode enabled, and on production turning the mode on stops tracking. The wanted rule is simple: send screen and action hits whenever the user is on the production server or has test tracking mode on. This lets testers check analytics outside production.

Right now TrackScreen and TrackAction send only when both !IsOnProdServer() and !IsTestTrackingModeEnabled() hold. The settings service's IsOnProdServer returns _userCurrentSettings.IsOnNonProdServer directly, so its result is inverted. Two inversions cancel for the server part: the current gate really means "on production and test tracking off." That is why the doc comment reads as "not prod and test tracking off" while production still gets hits. Test tracking mode works against its purpose. It blocks sending on production and never turns sending on elsewhere.

I could flip only the test-mode term and leave the double negation in place. That would keep a method whose name lies, though, and the next reader would trip over it again. So I am making IsOnProdServer return the negated flag and writing the gate plainly as IsOnProdServer() || IsTestTrackingModeEnabled() in both methods. The doc comment needs to match. The debug log still fires only inside the gate, and the user id is still read separately for the log and the send. Every other caller of IsOnProdServer probably relied on the inverted value, so each one needs a look before the change and may need its condition flipped. Other tracking methods in this class also need a check. A test should cover all four combinations of prod and test mode and assert that the client is called in every case except non-prod with test mode off.